The script runner can only work while it has a session object, because it looks up the project, the startup and error tasks, and the action target through that session. If no session is attached, a run quietly does nothing, even when the project to run is already known. The runner should be usable with a project and target handed to it directly, without a session, so that different hosts can drive it. The runner should also be able to hold the other run-wide state it needs: variables, lookup lists, the data engine and the last data record of a run over records.

Today CRun reaches through mobjSession for everything about the project. UseErrorTask checks mobjSession, then mobjSession.Project, then its ErrorTask. The run entry point exits when a script is already running or when mobjSession is Nothing, and only after that does it take objProject from mobjSession.Project and check for a StartupTask. ExecuteAction takes its CTarget from mobjSession.Target. So the runner has no state of its own for these things. A caller that has a project and a target but no session cannot run anything, and the failure is silent because the guard just exits.

The cause is this coupling rather than any single guard. The class already holds its session, diagnostics, session settings and current user as private fields, and exposes Session and CurrentUser as read/write properties. I will follow that pattern: private fields plus plain properties for Project, Target, Variables, LookupLists, DataEng and an integer RepeatEndingDbaseRec. The last one is documented as the final data record of a run over records, and it is 0 when the run does not stop at a record. I could instead keep reading through the session and only loosen the Nothing check, or pass the project and target into the constructor. The first keeps the dependency I want gone. The second does not fit how the class is already set up through property setters, and the values may change between runs. So I will use settable properties.

With the session no longer consulted, the run guard reduces to "already running", followed by the existing checks that the project and its StartupTask are not Nothing. UseErrorTask becomes a check on mobjProject and its ErrorTask. The edge cases stay benign. If no project is set, UseErrorTask returns False and the run exits before marking itself as running. ExecuteAction will now use whatever target was assigned. What happens further down when that target is Nothing depends on code I still need to look at. Dispose should drop the project and target references along with the session and diag. Variables, LookupLists and DataEng are simple holders that CRun does not read yet, so whether Dispose should clear them too is worth a look.

Elsewhere, every place that creates a CRun and starts a run now has to assign Project and Target, and probably the other holders too. Otherwise runs that used to work through the session will silently stop doing anything. I also need to check the rest of CRun for any remaining mobjSession.Project or mobjSession.Target reads, so the class does not end up half on the old path and half on the new.

Tests should pin down several things. UseErrorTask returns False with no project or with a project that has no ErrorTask, and True when one is set. A run with no session but an assigned project that has a StartupTask actually starts. A run with no project or no StartupTask exits without leaving the runner flagged as running. ExecuteAction invokes against the assigned target. RepeatEndingDbaseRec defaults to 0. After Dispose, Project and Target return Nothing.